The Unity Ads, Chartboost and Admob ad classes each carry a near-identical private event handler. Each one unsubscribes itself once its component is destroyed, maps the event to an OGAdMgr callback name, logs events that have no callback, and forwards the rest. The copies can drift apart. I want that common behaviour defined once, with each network keeping only what it does differently. What each network does for its events must stay the same.

Today OGAdUnity.Init subscribes OnAdNetworkEvent to AdNetworks.UnityAds.Events. That handler does three things before anything specific to Unity. It removes itself when `this == null`, which is the destroyed-component case. It calls CallbackName. When the name is null it calls LogEvent, which prints only if OG.AdMgr.LogEnabled. Only after that does it call __UnityDelegate, and it then reloads: LoadVideo on Closed, and OnFailedToReceiveVideo with VideoFailReloadTimeIntervalInSecs on FailedToLoad. Chartboost and Admob repeat the same preamble and differ only in how they forward the event.

I'll put the preamble in OGAdBase as a Listen method. It takes the AdNetwork and a send callback of (methodName, detail, adEvent). LogEvent gets folded into it. The handler has to unsubscribe itself, so I can't use a plain method group bound to a different network each time. Instead I'll use a local delegate that is declared null first and then assigned, so the closure can refer to itself in `network.Events -= handler`.

The callback is given adEvent as well as the name because Unity's reload logic branches on it, even though Admob and Chartboost ignore it. The reload stays inside Unity's callback, so it still runs only after a mapped event has been forwarded, as it does now. If the callback captures `this`, that's fine: the null check runs first.

Tests should pin down four things. A destroyed component unsubscribes and sends nothing. An unmapped event only logs, and only when LogEnabled is set. A mapped Closed event forwards the callback and then reloads. A mapped FailedToLoad event schedules the delayed retry.